Every dialog that ThemeEditDocument opens is declared with the same generic OkCancel type, so these dialogs cannot be told apart from each other or from the rest of the application. Each dialog should carry a more specific type, letting it be recognised and handled on its own terms.

ThemeEditDocument opens three dialogs through _dialogService.ShowDialogWithResultAsync, and each builds its DialogPar with DialogType.OkCancel. Two are 620 by 580, the result-returning dialog and the one built around optionsControlRelDatasourceDialog. The third is the caption editor, 500 wide with its height from editCaptionDialog.CalculateHeight(). I switch the first two to DialogType.AdHocPlugin3 and the caption editor to DialogType.UltimateDesigner2. The meaning of those member names is unclear from here. Sibling views get their own specific values in the same sweep, so the enum probably needs these members available.

I keep the distinction inside DialogType rather than adding a separate tag on DialogPar, because DialogType is already the field every call site sets. The risk is in what the service does per type. I still need to check that the new values show OK and Cancel buttons and return results the same way OkCancel did, because these callers await and act on the result. A test should open each dialog, assert its DialogType, and confirm that confirming and cancelling still produce the expected result.